The test harness still has leftovers. Language settings are written as magic numbers, such as 2 for English, and a couple of comments and names read awkwardly. I want the tests to say what they mean by naming languages, and the log-capturing writer should keep only what it uses.

The static constructor of `Play` routes `Console.Out` through `LogWriter`. `LogWriter` takes the previous writer as `m_Inner`, but its `Write` overrides only append to `s_Log`. The inner writer is stored and never used. I'll drop the field and constructor parameter so nobody assumes output is also forwarded to the real console. Behaviour stays the same. Everything logged still lands in `s_Log` only, and `Reset` still clears it after `Run()`.

In `Reset`, the language is set with the literal 2. The enum `LanaguageType` already exists (the name is spelled oddly, but other code uses it as it is). So I'll cast `LanaguageType.English` there. The same goes for `SettingTests`, where English and the expected Chinese value after `Btn_LanguageClick` both become enum casts. I'm assuming the enum values equal the numbers the tests used (2 and 1), which I need to confirm against its definition. If they do, every test stays green without any new assertions. Small wording and naming tidy-ups in other tests ride along.